When an archive holds the same article code more than once, the import copies only the first article with that code and quietly drops the rest. Users find out only afterwards, when articles are missing in BelneNix. They need a way to check the chosen archive before importing. It should work for MS Access, SQL Server and "in Cloud", and it should list every duplicated code with how many times it appears. The goal is that people can fix their data first, or at least know what will be left out.

Today the form offers no way to see duplicates ahead of time. The import path is one place that opens the source archive. There, `TipoDatabase.Text` picks a validation routine (`ControllaCorrettezzaArchivio`, `ControllaCorrettezzaDatabaseInCloud` or `ControllaCorrettezzaDatabaseSQLServerLocale`) and then builds the `ConnessioneDBOrigine` connection string for that source. I'll add a click handler for a new button that follows the same path. It validates the archive with the same routines and shows the same incompatibility messages for Access and SQL Server. The cloud branch simply exits, as the import does. It then builds the same connection strings, so the check reads exactly the archive the import would read.

For the query, I'll let the database do the counting: `Codice` and `COUNT(*)` from `TabellaArticoli`, restricted to `Indice > 0`, with `GROUP BY Codice HAVING COUNT(*) > 1 ORDER BY Codice`. I could read every code and count them in a dictionary, but that pulls the whole table across for nothing. The grouped query works the same on Jet and on sqloledb. I keep the `Indice > 0` filter to match the rows that count as real articles; that filter is probably also what the import uses, and I should confirm it. Each row is appended as "code (n volte)" on its own line. An empty result gives an informational message. Otherwise an exclamation message lists the codes and says that only the first article of each code is copied. A wait cursor covers the read.

Duplicates also affect another place. In `InserisciGiacenzeMagazzini`, the stock query joins `TabellaArticoli` to `TabellaMagazziniAssociataArticoli` with an INNER JOIN. A code that appears twice therefore multiplies its warehouse rows. I'll replace the join, in both the Access and the SQL Server variants, with a filter `CodiceArticoloAssociato IN (SELECT Codice FROM TabellaArticoli)`. Each warehouse row is then read once. The doc comment on that method needs updating to match. The record total that `TrovaRecordTotaliArchivio` computes should also be checked once an archive contains a duplicate.

Tests should pin down two things. First, a freshly created Access archive reports no duplicates. Second, after inserting A003, A001 and A003 again, the message lists "A001 (2 volte)" before "A003 (3 volte)", with the exact heading and line breaks. I'll add a helper that runs statements through the form's own source connection, so the inserts land in the archive the form last pointed at. The migration test should get a duplicated A001 too, with its expected totals adjusted, so the warehouse rows are shown to be counted once.